Deleting a profile that has just been used (picked, then left with Quit back to the profiles menu) should really remove it. It must still be gone after the application quits and the profiles reload. Opening an empty slot and leaving it with Back should likewise leave that slot empty, rather than a blank profile that is saved and comes back on the next launch.

The deletion test in ProfileTests now clicks Delete1 straight after loading ProfilesMenu. Ann is never picked, so the current profile never refers to her. That misses the risky path. Once a profile has been used, quit-time saving writes the current profile's state back, and OnApplicationQuit in GameManager sets currLoop, lives and coop on ProfileInfos.currentInstance. That can probably refill or save a slot the player has just deleted. An empty slot opened and left with Back may also be kept as a profile.

I'll make the test do what a player does. It clicks Profile1, leaves with Quit, waits one frame for the menu to come back, and then deletes. It checks the labels right away and again after Host.Quit, a cleared profilesDatas and a fresh load of ProfilesMenu, expecting "Create Profile", "Bob", "Create Profile" both times. I'll add the same kind of case for Profile3 opened and left with Back: after a restart its slot should still read "Create Profile". The save code itself may also need a look so that it does not write to a slot that has been deleted or left empty.